Every access to the game manager singleton is spelled out through its generic base class, for example KSingletonMonoBehaviour<GameManager>.Instance.AudioManager.Play(...). The form repeats across the room scripts and GameManager itself, and it makes ordinary lines long and hard to scan. I want these call sites to read as plain GameManager.Instance, starting with the bandits' hideout room and covering the other rooms and GameManager too. Behaviour must not change: the outfit cycling, the door redirection to the previous room, the toast, the sounds and the save-file updates should all work exactly as they do now.

Right now Room_BanditsHideout reaches the singleton through KSingletonMonoBehaviour<GameManager>.Instance every time. It does this when it copies the save file's Outfits into m_AvailableOutfits. It does it when it scans that array for the worn CurrentOutfit. It does it when it points the first door whose ToRoom is Room_63_BanditsHideout back at RoomManager.PreviousRoom.RoomName. And it does it in the trigger, lever and selection handlers, which cancel the player's path, show the GOOD_LOOKS toast, play the cycle and pickup sounds, write CurrentOutfit and call Player.CheckOutfit. Nothing here is broken. The code just carries a lot of noise.

GameManager is declared as deriving from KSingletonMonoBehaviour<GameManager>. Because of that, the static Instance inherited from the base is already reachable as GameManager.Instance under C#'s rules for inherited static members. The base's static members belong to that closed generic type, so GameManager.Instance names the same static property the long form names. The short form compiles to the same access without any new code. I'm going with that. I considered adding a separate static accessor on GameManager, but it isn't needed and would just be a second name for the same thing.

The edge cases are the ones the current code already has, and each call still resolves to the same Instance property. The one thing I should confirm is that GameManager does not declare its own member called Instance. If it did, that member would hide the inherited one, and GameManager.Instance would quietly change meaning. It's probably fine, but it needs a look. I'm also keeping the comments about the Init-time copy of outfits and the default index 0 exactly as they are, because the logic under them is not changing.

The same mechanical replacement applies in GameManager itself, in Room_62, in the base Room class and in the other room scripts. Inside GameManager the calls could probably drop the prefix altogether, but I'll keep GameManager.Instance so all files look the same and the change stays purely textual. I also need to check that no file has a local or type called GameManager that would shadow the class, and that any namespace qualification still resolves.

There's no new behaviour to test. The useful check is that the project compiles and that entering the hideout still works end to end. The door should lead back to the previous room, each lever pull should cycle the outfit, and choosing one should save it and update the player. If there's a test harness, the check to pin down is that GameManager.Instance and KSingletonMonoBehaviour<GameManager>.Instance return the same object.

I'm doing this as one sweep across all the call sites rather than file by file. That way the codebase doesn't end up with both spellings mixed together for a while.